This form's code refers to its controls and commands through opaque field names such as xdh, xhe and xhp. That makes the deposit date picker, the warehouse combo and the serial-tracking query hard to recognise while reading or debugging the stock save. Rename these references to descriptive names across the form's partial files. Behaviour must stay exactly as it is.

In this file the serial-tracking reader is built from xdh, with I_SERIAL set to psSerial. The stock insert's CDate parameter and the vNumber/vCode dates are taken from xhe.Value. The warehouse selection is read from xhp.SelectedItem, falling back to the previous selectedWH. Nothing about this behaviour is wrong. The names just give no hint of what each field is. I'm giving them meaningful names: pMyOdbcCommandTrackingSerial, dtpDepositDate and cmbWarehouse. I'm changing references only, not logic, so the .Date truncation and the null-coalescing fallback stay exactly as they are.

The catch is that these are shared form fields. Every partial class file, and the designer file that declares and wires them, has to be updated in the same step, or the build breaks. That covers the transaction assignment on the tracking command, the header load into the date picker, and the serial panel defaults. I should also give the other fields touched alongside them the same treatment. There are no new edge cases. A compile plus a quick save of a stock record with serials should confirm the date, the warehouse and the serial lookup still flow through unchanged.